Three things go wrong in the main window. After a PST is closed, the "PSTs Opened" count still shows the old number. If I sort the mail list by a column, click an empty folder and then go back to a folder with mail, the column header's sort mark is wrong. And once the trial is over, answering the nag makes the window close with an error box that nobody can answer, so the program never exits cleanly. I want the count to stay correct, the sort mark to survive empty folders, and an expired trial to close quietly.

When a PST is closed, its handler removes the node, clears lvEmails and blanks lblFolderName, but it never touches lblPSTsOpened. The label keeps the count from before the close. The fix is to rebuild the label from tvFolders.Nodes.Count in each close handler. The PstToEml handler also resets lblActiveFolder to its bare caption. In this test file I extend the close-PST test so that, after cmdClosePst with two PSTs open, it also asserts "PSTs Opened: 1".

The sort problem is in the folder-listing routine. The sort mark gets swapped earlier in the routine, and only the later call to lvwBooks_ColumnClick swaps it back. That call sits inside the intMessagesCount > 0 branch, so an empty folder leaves the header mark swapped. My fix is to move the sort call out of that branch so it always runs when m_SortingColumn is set. The COM release of colMessages stays inside the branch. I could instead skip the earlier swap for empty folders, but that spreads the logic across two places. Running the same call on every path keeps the swaps paired. For the test, I build a PST whose Inbox has two messages and whose Archive holds only a .txt, so its listing is empty. I raise OnColumnClick on the first column, which the test expects to sort by subject, and record the Col_Subject header text. Then I visit Archive and return to Inbox. The test should confirm that the subjects come back in ascending order and that the header text still matches what I recorded.

For the expired trial, the window closes from inside Load, before ReadUISettings has run. fMain_FormClosing still calls SaveUISettings, and with no columns on the list it raises an error. I guard the save on the list having columns, since an empty column collection is exactly the state the window is in before its settings are read. A separate "settings loaded" flag would also work, but the column count already says the same thing without new state. Every product's fMain has the same pattern, so each one needs the same guard.

The test puts the trial into its expired state, runs mMain.Main, captures the nag text, clicks Continue, and cleans up the registry in a finally block. An unanswered error box would block the driver. So the test asserts that the nag mentions "trial period is over" and that no visible fMain remains open.